When a single row's KOG_ID is changed through this trigger's update path, the underlying row is not updated. The change is looked up by an ID that probably does not exist yet. Such an update should change the existing record, and every other case should behave as it does today.

The trigger copies the KOG_* values onto the target row using WHERE KOG_ID = @KOG_ID. I need to confirm how @KOG_ID is filled, but it probably comes from the new values. When the statement itself changes the key, the stored row still carries the old ID, so the WHERE clause matches nothing and the update is silently lost. The DELETED pseudo-table holds the pre-update key, so that is the value to match on.

I only use DELETED when it holds exactly one row. A single scalar subquery over several rows would fail, and I cannot pair old and new rows without a stable key. With zero rows, as on an insert-style path, or with multiple rows, the lookup keeps using @KOG_ID as before. A test should change one row's KOG_ID and check that the existing record gets the new values. Tests should also check that a plain single-row update without a key change and a multi-row update still behave as before.